When the file list is filled, each folder and file row keeps its path in the item's Tag, but with every "/" turned into "\". On Linux that Tag is not a real path. Code that opens or acts on a selected item should get the item's actual full path on every platform.

Today the folder branch and the file branch both store Replace(FullName, "/", "\") in objLViewItem.Tag. A comment explains this is done because callers cut names at "\". On Windows, FullName already uses "\", so the replace changes nothing. On Linux, it produces a string that no longer names an existing file. A file name that really contains a backslash can no longer be told apart from a directory boundary. Keeping the mangled Tag and converting it back later would only move the ambiguity elsewhere. So I want the Tag to hold FullName unchanged in both branches, and I am dropping the comment because it no longer describes what the code does.

The cost is that every caller that splits a Tag on "\" now sees forward slashes on Linux. Each of those readers still needs a look, and should probably switch to Path.GetFileName or Path.GetDirectoryName. A test should fill the list from a directory that holds at least one subfolder and one file. It should check that each row's Tag equals the FullName of that entry and points to something that exists. It should also check that the name derived from the Tag by the callers still matches the displayed name.